The split's setup still spells out the monitor's old identifier by hand. It uses that literal to name its config file, to keep the monitor out of the wanted set, and to drop the monitor's own rows from the last session's CSV. If the plugin's identifier changes, the split reads or creates a config file under the wrong name. It also stops recognising the monitor's own entries. Every one of these uses should follow the plugin's single identifier.

Right now `Begin` builds the config path from the literal "braterix.ValPerfMonitor.cfg". It removes `Norm("braterix.ValPerfMonitor")` from `_wanted`. `SlowestLastTime` filters the CSV's third column against "braterix.ValPerfMonitor" and "__braterix.ValPerfMonitor.Early", case-insensitively. These are copies of identifiers that belong to the plugin and the early starter. The test harness writes its cfg values to "valheimmods.ValPerfMonitor.cfg", so with the literals left in place those settings would never reach `Begin`. The monitor could also end up in the slowest list or be split itself. Swapping in the new literal would only move the drift. I'd rather point everything at `Plugin.Guid` and `EarlyStart.Guid`, so the name comes from one place. The early entry is the subtle one. Whatever `EarlyStart.Guid` holds must match, exactly and with its prefix, the name the early starter writes into the CSV. I still need to check that before relying on it.

The removal of plain `Norm("ValPerfMonitor")` stays as it is, because it covers the short name and not the GUID. One consequence is that a config file saved under the old name is no longer read, so existing users' settings for the split probably fall back to defaults. That may deserve a note. A test should start the host with values written to the new cfg name and confirm they take effect. It should also check that the monitor never appears among wanted mods, and that the slowest-list from a prior CSV skips both of the monitor's own rows.